When the designer's language is switched from the language menu, the window texts and the agenda tree change to the new language. The menu items that modules contribute keep the texts of the language that was active at startup. For example, the "Automatic grouping..." entry stays in English after switching to Czech. Switching language should refresh every module-provided menu item in the chosen language, just as the tree is refreshed. The existing language test should check this through the module manager the way the main window uses it, not by calling modules one at a time.

Today the language handler in the main window calls `infrastructure.LanguageManager.LocalizeControl(this)` and then `moduleManager.RecreateTreeItems()`, and nothing else. The menu items the modules created when `LoadModules` ran stay as they were. Their `ToolStripItem` texts were read once, in the language active then, so nothing ever rebuilds them. The test hides the gap. It builds its own list of `IDesignerModule` instances through reflection and calls `CreateTreeItems` and `CreateMenuItems` on fresh `TreeItems` and `MenuItems` collections. Those fresh items are naturally in the current language, but they are not what the user sees.

I'll give the module manager a method that asks every loaded module again for its menu items. This mirrors `RecreateTreeItems`, and the window calls it right after that. First, each existing item whose `MenuItem.Owner` is set is removed from its owner's `Items`, so the old entries leave their menus. Then each module fills a new `MenuItems`, wrapped in try/catch with `writeError`, so one failing module doesn't stop the rest. I sort the new items by `Rank`, clear `menuItems.Items`, and pass each one to `AddMenuItem`. That way menu placement goes through the same code path as at load time instead of duplicated placement logic. Finally I call `setClientContentMenuItems` with whether the active module has a `ClientInstance`. This puts the enabled state of client-content items back the way it was before the switch.

Edge cases: an item whose `MenuItem` is null or not yet attached to an owner is skipped during removal. A module that throws contributes only the items it added before throwing this time. It's still worth checking that `AddMenuItem` sorts correctly when items arrive already in rank order.

The test should go through the manager itself. For each language it calls `SelectLanguage`, then `RecreateTreeItems` and `RecreateMenuItems`, and reads `manager.TreeItems.Items` and `manager.MenuItems.Items`. Empty texts are reported using `item.ModuleID` instead of a module name. The check that there are more than 30 tree items and at least one menu item stays. I'll also collect the non-empty menu texts and assert that both "Automatické seskupování..." and "Automatic grouping..." appear. That proves the menus really changed language rather than just being non-empty.